This tile script no longer compiles against the updated shared code. The state check and the instant-destroy call use signatures that have changed elsewhere. It needs to build again so that tapping a tile while idle and instant tile destruction behave as before.

The tile's OnMouseDown returns early unless the player sits directly above the tile and the player's state is CharacterState.NORMAL. The character state enum is probably being renamed so that the resting state is spelled IDLE, since another caller already compares against CharacterState.IDLE. The destroy path calls stoneTileArt.DestroyTileInstantly(moveDirection) with one argument. The same call in a sibling tile script now passes moveDirection, 1f and 0f. That suggests the method now takes two more parameters, perhaps without defaults.

The fix is to compare against IDLE and to pass 1f and 0f explicitly, matching the other tile. I am not adding new overloads, to keep the call sites consistent. I still need to check that IDLE means the same thing NORMAL did, so jumping is allowed exactly when it was before. I also need to confirm that 1f and 0f reproduce the old instant-destroy behaviour. A test should pin down that tapping is ignored when the player is not idle, and that an instant destroy still finishes immediately.